On a store quantity record, InvName gives the item's description instead of the store's name, so anything that labels stock by store shows item text where the store should be. InvName should give the store's display name, so stock can be told apart by store.

Right now InvName returns Inventory.Description, which is the same value as Description, so the property adds nothing and every place that reads it gets item text. The class already reaches its store through InvGroup, and the web order code already uses InvGroup.DisplayName as the store name. So I will make InvName return InvGroup?.DisplayName. The null-conditional means a row with no group loaded gives null rather than throwing. I keep the property name and do not point callers straight at InvGroup, because existing bindings probably use InvName and should keep working. I also update the header comment to mention the store's name.

This ties in with the assign-all store quantity view. Two items can share a description, as 1001 and 1002 do in the test, so rows there need to be told apart by Sku and not by text. The picker rows now carry the Sku from aGroupQty.Inventory. A test should pin InvName to the group's DisplayName and check that items sharing a description still appear as separate rows in that view.